The ASN.1 collection classes do not compile. In the sequence-of type, the methods for adding, inserting, looking up, counting and removing elements are declared as overriding members that the abstract ASN1Object base does not have. They also use an element store and a tag map that the class never declares. The set-of, choice and PKCS#12 bag-attribute types fail the same way. I want these types to build and to keep their current element-handling behaviour.

ASN1SequenceOf keeps its elements in a java.util.Vector called objects. Its list methods just forward to that vector: add_Object to addElement, insert_Object to insertElementAt, size, indexOf_Object, get_Object to elementAt, and the two remove_Object overloads. All of them are marked override, but the base class ASN1Object probably declares none of them. Its remaining part covers encoding state, content coding, text output and copying. So the compiler finds nothing to override. The class also reads objects and tagMap, and neither field is declared in this class. My fix is to declare both fields as protected internal and mark the methods virtual. That keeps every body unchanged and still lets subclasses specialise them. Adding abstract list methods to ASN1Object is another option, but it would force every scalar ASN.1 type to implement collection operations it has no use for. That is the wrong shape.

The same pattern shows up elsewhere, and the build will not succeed until all of it is fixed. ASN1SetOf needs its elements, isContentFromEncoded and selector fields, and its overrides turned into virtual. ASN1Choice needs @object, choiceIndex and tagMap. BagAttributes marks its typed get/add/remove/indexOf and accept methods as override, and those need to become virtual too. I still need to check whether any subclass declares the same methods as new, and switch those to override. A test should build a sequence-of, then add, insert, index and remove elements and check the order and size, with the same checks for set-of.